The mechanic-counting loops in this board code cast `cell.isLongboardExclusive` to `bool` even though it is already a boolean. The redundant cast makes the current-area filter harder to read. I want these casts cleaned up, with identical counting results, as part of a wider tidy-up of needless casts.

Both loops walk EnumerateCells(). When currentAreaOnly is set, they skip any cell whose isLongboardExclusive is false. Then they look up Mechanics by cell.Coordinate and count what they find. The condition currently spells this as `!(bool)cell.isLongboardExclusive`. The comment inside the first loop already treats the field as a plain flag, and the cast adds nothing but noise. This is probably why both loops were written the same way.

Dropping the cast and writing `!cell.isLongboardExclusive` is the smallest change, and it keeps the skip logic exactly the same. One thing needs a quick look first: that the field really is a non-nullable bool. If it were a `bool?`, the cast would be doing real work, and removing it would not compile. A rename or wrapper property isn't worth it for this. The same pattern is being cleaned up in neighbouring files, such as enum arithmetic and color alpha math, so I'm keeping this one consistent with them. An existing count test with currentAreaOnly both true and false should return the same numbers as before.